In the Find and Replace regular-expression helper menu, picking "End of word" inserts \B. In .NET regex that means "not a word boundary", so searches built from the menu fail to match at the end of words and quietly give wrong results. The item should insert a token that matches at a word's end.

The menu that builds regex snippets for the Find and Replace form maps FindAndReplaceForm_BeginningOfWord to "\\b" and FindAndReplaceForm_EndOfWord to "\\B". In .NET regular expressions \B is the negation of \b: it matches only where there is no word boundary. So an "end of word" anchor from the menu asserts the opposite of what its label says. Someone probably mirrored the ^ and $ pair and assumed uppercase meant "end". .NET has no separate end-of-word assertion. The closest option, \b, matches at either edge of a word, so I'll point the end-of-word item at "\\b" as well. The two menu items will then insert the same text, which is fine because their labels only describe where the user means to place it.

I could use a lookahead such as (?!\w) for a strict end-only anchor. But that is harder for users to read in the search box, and it breaks the pattern of short, recognizable tokens in this menu. A test should check that the end-of-word item inserts \b, and that a search like cat\b matches "cat" in "cat dog" but not in "catalog".